The test harness can send requests to the server and reset the engine, but it cannot start the game the way a player does, through the first scene with a fresh install, and then look at what is on screen or tap through it. Tests need a way to boot to the planet view, either as a new player or as a returning signed-in commander. They also need to find objects, tap them, wait for windows to open and read the screen. Without this, the start-up flow stays untested.

Right now the static Game helper offers Start (which ends by calling EngineHost.Reset with the data path) and Send, which pushes a request through SpaceClient.Send and runs frames until the reply is handled. Nothing loads a scene or drives the UI. I want a Boot that calls Start, enables GlobalCameraInputHandler, loads "InitWindow", and runs frames until both GameWindow and PlanetWindow exist. It fails the assert with a clear message if they do not appear within 10 seconds, then lets one more second pass so that windows opened on start, such as the username prompt, settle. For a returning player I register the commander first, using SpaceClient.Init and Send with a RegisterRequest and a password derived from the name. Then I reset the engine with Application.persistentDataPath so the scene starts cleanly while the install still holds the registered commander. I keep this in Game rather than repeating it per test, since both start paths share everything but registration.

I also add thin wrappers: Find and Screen over EngineHost, Wait, and Tap. Tap asserts the object exists before tapping, so a wrong path fails loudly instead of silently doing nothing, and it runs a second afterwards. WaitFor runs until a root window exists and is active in the hierarchy. Tests should pin down two things. A first start shows GameWindow, PlanetWindow and UsernameWindow, and InitWindow is gone. A signed-in start fetches the planet for the lowercased name, skips the username prompt, and sets the planet owner. That second test uses Game.ServerSaw, which probably needs adding or checking.